Several test suites need a world with a fixed seed so the terrain is the same on every run. Each one repeats the same setup steps by hand: set the world up new, then write the seed file. The tests should be able to ask for a seeded world in one step, so the suites stay short and consistent.

Today the Start helper here, used when no Play is passed in, does three things in order. It builds a Play for the world, calls NewWorldManager.SetupNewWorld, and writes the seed 12345 into pixcraft.set under WorldDataPath. Only then does it run "world" and "wait". The Issue6 and Issue7 tests copy the same lines with their own seeds, and the Shop tests probably want a fixed terrain too. I plan to give the Play constructor an optional int? seed. When it is set, the constructor does the setup and writes the file right after Game.Start, which is where the copies here and in Issue6 did it, right after construction; Issue7 cleared the biomes first. With a null seed it behaves as it does now, so other callers keep working.

In this helper, a reused Play still goes through the save-and-exit path. That path only matters when play is not null, so only a fresh Play should get the seed. The null-coalescing expression handles that. One test should pin down that two seeded runs give the same terrain. I also need to check that the Shop test passes a seed only when it does not pass its own dataPath.